The shop's stock-building code wraps every potion spawn in an explicit GameObject cast around the result of Instantiate, even though the prefab passed in is already typed as a GameObject. These casts add noise and show up as redundant-cast hints in the IDE, making the real warnings harder to spot. The same kind of needless cast appears elsewhere in the project. I'd like these spawns written without the superfluous casts so the code reads cleanly and the warnings go away. The shop must keep stocking exactly the same potions, looking and behaving as they do now.

When the shop builds its healer stock, it loads a potion prefab through Resources.Load, applies "as GameObject", passes that to Instantiate, casts the result to GameObject again, and then fetches the Dropped component. It does this for the randomly chosen potion whose Form can be "PotionMana", and then for the always-stocked set: two "Game/PotionCarac", one "Game/PotionMagic" and one "Game/PotionReset". Each is then parented to the shop transform, given the "Menus" sorting layer and sorting order 15, scaled to (1, 1) and added to HealerLst.

The outer cast is redundant. Because the argument is already a GameObject, overload resolution probably selects the generic Instantiate that returns the same type it receives, so the result is already a GameObject. Casting it again does nothing at runtime and only triggers the redundant-cast hint. I will drop the outer cast and its extra parentheses and keep the inner "as GameObject", since that is what makes the argument a GameObject and not a plain Object. Without it, the non-generic overload would return an Object and GetComponent could not be called on it. I'm deliberately not switching to Resources.Load<GameObject> or pulling the repeated setup into a helper. Either would be a bigger change than removing noise, and the goal here is only to remove noise with no change in behaviour.

Nothing at runtime should shift. If a resource path fails to load, the argument is null, just as it is now, so the failure mode stays the same. The parenting, sorting layer, sorting order, scale and list insertion stay untouched. The same cleanup belongs in other spots with equally pointless casts: in StageManager, the PlayerManager cast on GetComponent<PlayerManager>() and the float casts on Dx and Dy inside the XPos and YPos sums can go. Other files probably have similar cases that still need a look. Each one should be checked to make sure the cast really is a no-op and not a narrowing or an overload selector.

A test should pin down that opening the shop still yields the same potions in HealerLst. Each entry should have a Dropped component, be parented under the shop, sit on the "Menus" layer at order 15, and have a local scale of (1, 1). A successful build with the redundant-cast hints gone is the other check.